Two leftover markers, "/// PART 2" and "/// PART 1", sit in the drawing code that places the time text and sets up successRect. They label nothing and run in reverse order, which misleads readers. They should go, with rendering behaviour left exactly as it is.

In this drawing routine, after the sprite batch begins with SamplerState.LinearClamp, DepthStencilState.None and RasterizerState.CullNone, a "/// PART 2" comment comes first. It is followed by the time text placement, where timeSize is 1f and timeScale is DeviceWidth / 800.0f. After the region closes, a "/// PART 1" comment comes before successRect is sized from DeviceWidth and DeviceHeight fractions. These markers are probably working notes. They add no meaning beyond the descriptive comments that already exist, such as "Calculate time text placement". Because they appear in reverse order, they suggest a sequence the code does not follow.

Reordering the blocks to match the labels would change draw order and could change behaviour, so I only delete the two marker lines. Since they are comments, nothing else needs to change and no test is needed beyond checking that the file still builds and the end-of-puzzle screen looks the same.